A user who abandoned a sign-up and is asked on relaunch whether to resume it can answer "Yes" and lands back on the sign-up page with their e-mail filled in. Beyond that point, though, the resumed flow is not carried through: nothing confirms that it continues like a fresh sign-up through display name, birthday and zip, registers the account and ends on the e-mail verification page with a verification mail sent. The resume test should cover that whole path so that a broken continuation is caught.

Today the resume test in JobsAccountTests stops right after the "Yes" answer. It waits for SignupAkamaiPage and checks that the stored e-mail appears. The helper SignUpToZip always starts from WelcomePage and taps "SIGN UP", so I can't reuse it once the sign-up page is already showing. I'd rather give it an optional resumed flag that skips the welcome step than duplicate the whole sequence in the test.

There is one behavioural wrinkle on the resumed path. The birthday page shows the stored date again, so picking the same date changes nothing, and after "NEXT" the app asks for a confirmation that I answer with "Confirm". The helper should do that only when resumed. The fresh path stays exactly as it is.

The resumed flow may not run inside a Shell, because the app may have been set to a plain page after the resume prompt. In the auth UX service, ShowSignupBirthdatePageAsync, ShowSignupZipPageAsync and ShowEmailVerifyPage each call Shell.Current.GoToAsync without a null check. Those routes need a fallback that sets TheApp.MainPage to a NavigationPage holding the target page whenever Shell.Current is null. Other Shell-route calls in the sign-up path probably need the same check, which I still have to look at.

The test should pin the end state. After tapping "NEXT" on the zip page it should reach EmailVerificationPage, and the server outbox should contain a message addressed to nia.resume@mail.example.